Two things in the server setup screen behave wrongly. Choosing the standalone-server or multi-DB-server radio option always saves the same setting, so the app always behaves as if it is not standalone, whichever option the user picks. Also, adding a new main group gets its ID from the wrong table, so the ID can clash with existing database list entries. The saved server mode should match the selected radio button, and new main groups should get the next free ID from the database list table.

Both `rdbIsStanaloneServer_CheckedChanged` and `rbdIsMultidbserver_CheckedChanged` write `IsStanaloneServer` using `IIf(true, "1", "0")`. That always yields "1" and ignores which button fired or whether it is now checked. Right after writing, each handler reads the key back and sets `serverRec.IsStanaloneServer` to whether the value equals "0". So the flag always ends up false, even when the user picks standalone. The cause is the hard-coded `true` in the condition.

The fix is to base the value on `((RadioButton)sender).Checked`. Since "0" means standalone, the standalone handler should write "0" when checked and "1" otherwise, and the multi-server handler the reverse. Toggling a radio pair raises CheckedChanged on both buttons, one losing and one gaining the check. With this mapping both events write the same value, so the order they fire in does not matter and the final INI value is right. I keep the write-then-read-back pattern so `serverRec` still mirrors the file. I should still check whether setting the radio state at form load fires these handlers and rewrites the INI. That would be harmless now, since the value matches the state.

Separately, the add-main-group handler calls `GetNextID` on "Table_02"/"Group_id" to build `N0`. The node it creates probably stands for a row in `DBList`, so its ID should come from `DBID`. Otherwise IDs can collide with or skip existing database entries. Whatever later inserts using `N0` still needs a look to confirm it targets `DBList`. Tests should check three things: selecting either button leaves the INI key at "0" for standalone and "1" for multi-server, `serverRec.IsStanaloneServer` follows the selection, and a new main group's ID is one past the current highest `DBID`.